The AxisVM enum members used in the components no longer line up with the names the wrapped AxisVM types expose. The coordinate-system checks in this link component refer to ESystem values such as COORD_SYSTEM_REFERENCE and COORD_SYSTEM_LOCAL, and sibling components use their own spellings. The project should build again against the current enum names, and the CSys and reference validation should behave exactly as it does today.

In this component, input 2 is the coordinate system. When it is read and equals the reference member of ESystem, an error says to choose Global or Local. Input 3, the reference, is required when the system is the local member. Either the value read or its default is used for that check. Both checks compare against ESystem.COORD_SYSTEM_REFERENCE and ESystem.COORD_SYSTEM_LOCAL. The other components I am touching use different spellings for the same enum: ESYSTEM_REFERENCE, Reference and Local. The enum members now follow a prefixed scheme: S_REFERENCE and S_LOCAL for ESystem, A_X for EAxis, LDT_LINEAR for load distributions, and LT_BEAM and LT_TRUSS for line types. So this file has to use S_REFERENCE and S_LOCAL.

I am only renaming. I could add local aliases or compare by integer value, but that would hide the mismatch instead of fixing it. The conditions, messages and severity all stay as they are. Other components need the same renames, and some need their using directives switched to the static Structs import. The line-type check in one component still references Line_4NodesBeam and Line_3NodesBeam, and I need to confirm those members still exist. A test should check that Reference still raises the CSys error, and that Local with no reference still raises the missing-reference error.